The method that prepares terminal software for loading is hard to follow because of its local names. The chosen software block is just `b`, the "SmartOSLoading" schema flag sits in `osPereloadUse`, and the text returned by `SearchSoftForTerminal` is called `reconnectMessage`, although it only ever fills the failure reason in the "wrong soft model" and "soft not found" messages. Loop variables are `b1` and `b2`. I want every local in this method to say what it holds, so the branching over new, existing and updated software can be reviewed with confidence. Behaviour must not change at all.

The method first reads the "SmartOSLoading" schema flag into `osPereloadUse`. It then calls `SearchSoftForTerminal`, which hands back the selected software block in `b` and a text in `reconnectMessage`. Three branches compare `b` with `oldSoftBlock` to cover three cases: software new to the terminal, software already present with nothing newer, and an update. The first and third branches add to and trim the manifests, and each branch extends `vpManifest`. Later, an OS compatibility path may drop `b` again and set it to null. The method finally returns `b`. Several near-identical loops walk `softUpdatePartFileNames`, look up `b1` in each manifest and remove it, and one loop puts OS blocks (`b2`) back into `newManifest`.

The problem is only readability, but it matters here. `b` is set through an out parameter, set to null in two places and returned, so a one-letter name makes it easy to confuse with `oldSoftBlock` or `oldBlock`. `reconnectMessage` is misleading. Every use either defaults it to the "UpgradeOSRequired_BRAVADOR" text or passes it into "WrongSoftModelForTerminal_BRAVADOR" or "SoftNotFound_BRAVADOR". It is a failure reason, not anything about reconnecting. The meaning of `osPereloadUse` is unclear, while the flag it holds is plainly named "SmartOSLoading". I am choosing `newSoftBlock`, `reasonFail`, `smartOSLoading`, `partBlock` and `osBlock`.

The repeated part-file removal loops suggest pulling them into a helper, and `smartOSLoading != false` could be simplified. I am deliberately not doing either in this pass. Moving logic or rewriting conditions in this method would mix a pure rename with a structural change, and the branching is exactly what reviewers need to check line for line. A rename-only pass keeps each condition and call byte-for-byte equivalent apart from identifiers. Any deduplication can follow later on its own.

Edge cases are about scope rather than data. `partBlock` is declared inside each separate `foreach` body, the same way `b1` is, so reusing the name in several sibling blocks does not conflict. `osBlock` must not clash with `oldBlock`, which is the iteration variable of the earlier loop over `OSInOldManifest`. The two differ, and their scopes do not overlap. `newSoftBlock` and `reasonFail` are passed as out arguments, so both the declarations and the call site must change together. The assignments to `newSoftBlock = null` in both "NeededOSNotFound" branches must keep feeding the final return. I also have to rename every occurrence of `reconnectMessage`, including the final "SoftNotFound_BRAVADOR" branch, or the build will fail. That makes the compiler a useful check.

The same kind of cleanup goes into sibling files of this plugin, each kept rename-only. There, `node2` becomes `publishInfo` and `nfn` becomes `newFileName` in the publish loop. `termAddInfoNode` becomes `fileNameNode` and `nxmFlags` becomes `excludingComponentFlagNode` where installation nodes are read. `osLasty` becomes `autoSoftwareFilesLoaded` in `SetInstallFlags`, and `hasFile` becomes `isChanged` in `SetSoftwareVersion` and `SetSerialNumber`. The explanatory comments should use the new names as well.

A test should fix the observable results for each branch against a prepared terminal, both before and after the rename. It should check the returned block, the contents of `newManifest` and `oldManifest`, the exact `vpManifest` string, and the logged or printed messages. It needs to cover new software, existing software with no update, an update, an OS mismatch that nulls the result, and a failed search. For that last case, the "SoftNotFound_BRAVADOR" message must still carry the reason text returned by `SearchSoftForTerminal`.